The backing field behind the DataChanged event in the teams assignment class has a single-letter name, `g`. That makes the synchronized add/remove accessors and OnDataChanged hard to read and to search. Give it a descriptive name that matches the event, with no change in behavior.

Today the DataChanged event is backed by a private TeamsChangedDelegate field called `g`. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. OnDataChanged checks the field for null and invokes it with `this`. Nothing here is wrong at runtime. The one-letter name just tells a reader nothing, and it is easy to confuse with other locals. I'll rename it to m_DataChanged, which ties it to the event and follows the m_ prefix already used for fields like m_RawMethodSetId in the methods code. I'll keep the custom accessors and the null-check-then-invoke pattern exactly as they are, so this stays a pure rename.

The field is private, so only references inside this class need updating: the two accessors and OnDataChanged. I'll still search the class for any other use of `g`. In the methods code I'm also straightening out swapped local names in GetMethodSetForInstalledMethods. A test should confirm that a subscribed handler still fires once with the sender, and stops firing after it is removed.